Reloading a table loader (weekly tasks here, the same across other tables) leaves stale state behind. The ID index carries over from the previous load. Text bytes stay held after a duplicate-ID failure. A save with an unset path is not skipped. Reloads should start clean, and saving without a path should do nothing.

LoadFromFile already clears m_hTblWeeklyTask and spaceList and resets oVecLines, so a reload does not count every earlier ID as a duplicate. But anIndex, which probably records insertion order alongside the dictionary, is never cleared. After a reload it holds the old keys followed by the new ones, and anything iterating it would see duplicates or missing entries. When _AddItem rejects a repeated m_nTaskID, we return false while textBytes still holds the file contents. SaveToFile also compares filePath only to "", so a filePath that was never set, which stays null, passes the check and goes on to build output.

I clear anIndex next to the other resets. In the loaders that track m_nLastKey I also reset that to 0. I null textBytes on the duplicate-ID early return, and I use string.IsNullOrEmpty for the save guard. The same pattern repeats in every table loader, so I'll apply it uniformly. Tests should load twice and check that the index count equals the row count, and check that SaveToFile with a null path returns without touching oVecLines.